Extracting and up-to-date checking of an object's model, texture and vertex-animation files only works on Windows. The code that builds each file's location uses a hard-coded backslash as the folder separator. On platforms where the separator is a forward slash, the backslash becomes part of a single file name. Files land in the wrong place, and up-to-date checks never find the files already extracted, so everything is treated as stale. Target paths should be built with the current platform's separator, so the same asset packages extract and validate correctly wherever the tools run.

Right now the method that collects out-of-date files first makes sure `modelPathName` and `texturePathName` end in a backslash, appending one if not. It then builds each full path with `string.Format("{0}{1}\\{2}", ...)`: the folder, then `this.objectGuid`, a literal backslash, then the header's `FileName`. It does this for the model, texture and vertex-animation header maps, and `IsFileUpToDate` is called on the result. The extraction branch that looks up `fileGuid` in the same three maps builds `pathName` the same way. Vertex-animation files resolve under `modelPathName`, and I keep that as it is.

The cause is simply the literal backslash. On Windows it is a separator. Elsewhere it is an ordinary filename character, so "models\guid\file" names one file in the current folder rather than a file two levels down. Both the trailing-separator check and the format string hard-code it, so both need fixing.

I'll make the trailing check compare against and append `Path.DirectorySeparatorChar`. Every path will be built with the three-argument `Path.Combine(folder, objectGuid.ToString(), FileName)` instead of a format string. `Path.Combine` already inserts a separator when the first part lacks one, so the trailing check becomes mostly redundant. I'm keeping it anyway so the folder variables stay normalized the same way as before. Swapping the literal for `DirectorySeparatorChar` inside the format string would also work. But `Path.Combine` is what the rest of the project is moving to: the character extractor and the startup-path code in the editor get the same treatment. One idiom is easier to maintain than two.

Some edge cases carry over unchanged. An empty folder string still throws on `Length - 1` exactly as it does today. A folder ending in the alternate separator, like '/' on Windows, still gets the primary separator appended. That is odd-looking but probably harmless. `Path.Combine` has one new behaviour: if `FileName` is rooted, it discards the earlier parts. Header file names are probably always relative, but that is worth confirming. It is also worth checking whether any stored `FileName` carries backslashes of its own from packaging on Windows. If so, that needs separate handling.

A test should build the expected path for a folder given with and without a trailing separator and assert both give the same result. It should also assert that the object GUID appears as its own directory component. On a non-Windows run, it should extract a small package and confirm the files end up nested under the GUID folder. It should then confirm the up-to-date check reports nothing stale immediately afterwards, which currently fails because the lookup never finds the extracted files.